The duplicate-number checks in CostingForm, run when a record is saved or renamed, all call a data-access method named `ajgr`. The same name is also used on the data-access object for setting a query, adding a parameter and filling a table. A reader cannot tell that these calls return a count of matching rows. This makes the checks against the header and ccr tables hard to review. The call sites should make the existence-count lookup obvious. Behaviour must stay exactly as it is.

Today CostingForm checks a document number with `SqlExecutor.ajgr(table, StringResolver.sen(-1292813033), number)`. For a new record it checks both `secondaryCode` and `ccr`, and a status of 1 means the number is taken. When editing, it first confirms the loaded `documentNumber` still exists in `secondaryCode`, where 0 sends the form to None mode. If the number was changed, it re-runs the two "taken" checks on the new `documentNo`. The trouble is that `ajgr` is an overloaded name. Elsewhere the same object uses it to set a query, add a parameter and fill a DataTable. So nothing at a call site says "count rows where this column equals this value". The fix is a rename on the data-access type, probably into distinct names such as Count, SetQuery, AddParameter and Fill, so each overload says what it does. I don't want a wrapper helper only inside this form, because the same pattern appears in DocumentEntryForm, AllocationForm and the voucher save path.

Because a method name on a shared type changes, every caller across the project has to move in the same step, or the build breaks. I still need to search for remaining `ajgr` calls. The arguments, the `sen` key, and the `== 1` and `== 0` comparisons stay exactly as they are, so no logic changes. A test should still confirm that these comparisons keep their meaning: a number present in either table blocks the save, and a vanished record drops the form to None mode.